Keyboard movement for the character is broken. Pressing A moves the character the same way as D, and pressing S moves it the same way as W. Sideways input also pushes the body forward instead of sideways, and the character never turns to face the way it is moving. Separately, after clicking on the ground, the nav agent can stay stopped and not walk to the clicked point. WASD should steer properly in all four directions, and click-to-move should always start the walk.

In the keyboard handling, both the block that fills v_d and the one that fills moveDir set the A and S keys to +1, the same sign as D and W. So opposite keys can't be told apart. Then moveDir.x is applied as a force along transform.forward, just like moveDir.y, so strafing becomes forward thrust. The rotation target is just the current eulerAngles.y, which means SmoothDampAngle has nothing to turn toward. I'll flip A and S to -1 in both places. I'll apply the x component along transform.right. The target yaw becomes the current yaw plus Atan2(moveDir.x, moveDir.y) in degrees. Atan2 with x first gives 0 for pure forward and ±90 for sideways, which matches Unity's yaw convention. The rotation only runs when either axis is non-zero, so the Atan2 of zeros case never comes up. One catch: the target is measured from the current heading, so while a key is held the target keeps moving as the body turns. The turn rate still depends on rotationDamping and probably needs a feel check in play.

For click-to-move, SetDestination doesn't undo an earlier Stop on the agent. Some other code probably stops the agent, though I still need to check where. I'll call Resume right after setting the destination on a Ground hit. A test should confirm that each WASD key moves the body in its own direction and turns it to face that way. It should also confirm that clicking the ground after the agent was stopped makes it walk again.